The code that loads GAEB files and drives the item tree is hard to follow because several central members have short names that say nothing: the logging helper used at every checkpoint and catch block, the method that copies project information from a file's PrjInfo, the wait-window thread routine, the text dialog's getters and setters, and the tree builder's tree property and refresh call. Please give these members descriptive names wherever they are defined and called, and bring comments in line with them. Behaviour, log output and the user-facing messages must stay exactly as they are.

At the moment loadGaebFile writes a log entry at each stage: before the file dialog, before gRead, before gProgress, before gCheck, before preProzessLV, on the retry path and before the node loop. Each entry is a call to dc with a StringDecoder value, and the catch blocks pass the exception to dc. In the logging region there are two private dc overloads. The string one calls BuildOutputMessage(message, null), and the Exception one calls BuildOutputMessage(ex.Message, ex). LogException and ProtokolliereFehler are thin wrappers over the Exception overload. In the PrjInfo branch, project data comes from db.hm(PInfo). A comment next to that call names hm and explains that it receives PInfo before the null check.

Nothing is broken in how this runs. The problem is that names like dc, hm, di, ij, ii, hb and hd give a reader nothing, so each call site sends them off to the definition. I want to rename them in place: dc becomes WriteLog, hm becomes LoadFromPrjInfo, di becomes ShowRecalcWaitWindow, the dialog's ij and ii become SetCaption, SetText and GetText, and TreeListBuilder's hb and hd become Tree and RefreshCells. I am leaving the ProjectData fields hh, hg and hi alone for now. The form still reads db.hh and db.hg, so those can be renamed later in a separate step.

One alternative is to send every dc call through the existing LogException wrapper. That wrapper takes only an Exception, though, and most calls here log strings, so I would need a new string wrapper anyway and would end up with three near-identical names. Renaming both dc overloads to WriteLog keeps the string/Exception split, keeps each call site one-to-one, and leaves BuildOutputMessage as the single place that formats output. LogException and ProtokolliereFehler stay and forward to WriteLog.

Overload resolution needs some care. Both WriteLog overloads must be renamed together so that dc(e) in a catch block still binds to the Exception version and not the string one. Elsewhere there is a dc(oz) call when a row lookup fails. oz is probably a string, and I should check that it resolves to the string overload after the rename. The dialog is a different case: ii currently works both as a setter with an argument and as a getter without one. Splitting it into SetText and GetText means every call site has to pick the right one, and the two complement-editing blocks each have both uses. The ProjectData summary comment and the comment in loadGaebFile name hm and must be updated as well. TreeListBuilder's declarations of hb and hd need a look so that they are renamed where they are defined and not only where they are used.

Everything else stays exactly as it is. The StringDecoder arguments are untouched, so the log text does not change. The exception messages shown through XtraMessageBox, including the captions from StringDecoder.ajx and akj, stay the same. The null-PrjInfo behaviour is unchanged: LoadFromPrjInfo still returns early on null, and the text boxes are filled only when PInfo is not null. The wait-window thread still starts only when PosGesamt > 100, now with ShowRecalcWaitWindow as its start routine.

The main check is that the solution builds with no leftover references to the old names, including in files I am not editing by hand. A behavioural test should load a file and confirm that the log shows the same sequence of checkpoint messages as before. It should force an exception in gRead to confirm that the exception overload still logs the message together with the exception. It should load a file with project information and one without, and confirm that the project name and label fields are filled only in the first case. It should also open the complement editor and confirm that the caption and trimmed body appear, and that confirming writes back the escaped text.